The date member selection code no longer agrees with itself on what the date selection kinds are called. The web reader's date selection component, its view model, the shared member-selection service and the WPF selection view model each refer to the single-date, date-range, custom-filter and range-end kinds by different names. I want every one of these places to use the same set of names, so the solution builds again and a single date, or a range ending on a specific date, behaves the same in every client.

The component that renders the date selection form uses DateMemberSelectionType.Single in two places. It binds the "Single" radio button to it, and it keeps the single date input disabled unless ViewModel.DateType equals it. The first radio in the bordered range-end box is bound to InclusiveDateMemberSelectionType.Single. Other places use other names for the same ideas. The web view model switches on SpecificDate, and the WPF view model uses DateRange and Custom. Meanwhile InclusiveDateRange already appears in unchanged lines. So the names have drifted apart, and some of these references probably no longer resolve.

I am settling on one naming scheme. DateMemberSelectionType gets SingleDate, InclusiveDateRange and CustomFilter. The range end gets SpecificDate, which reads more clearly than a second "Single" beside the top-level one. I could leave alias members in the enums so old names keep compiling. I'd rather not, because two names for one value would let the same drift come back. Only the enum references change here. The element ids, the radio group names and the "Single Date" label text stay as they are.

The renames also reach the shared service that builds the selection model from a current member, in both the fallback to today and the range-end detection. They reach the web and WPF view models as well. The WPF range-end default moves from InclusiveOfEndDate to SpecificDate, and the enum definitions themselves still need a look. Tests should check three things. Loading a single-date member checks the Single radio and enables its input. Loading a range with a DateTime end selects the specific-date end option. Saving and reloading each kind gives back the same selection.